The subtitle text component is hard to read. A loop variable named `transform` and a local named `text` share names with the component's own members. The wrap width is written as a hex literal, and the empty-text check is long-winded. Make the code clearer so future edits are less error-prone. Behaviour must not change: same wrapping, same fallback to the mesh contents.

In `findSubParts`, the foreach variable is called `transform`, the same name as the inherited member the loop walks through via `base.transform`. That reads as if the loop used the component's own transform. In `ResolveTextSize`, the string being built is a local called `text`, which collides in meaning with the `text` property this class exposes. I rename them to `child` and `wrapped`. In the wrapping setter, the width passed to `ResolveTextSize` is written as `0x1c`, even though the nearby comment says 28 characters per line, so I write it as decimal 28. The getter guard `(this._text != null) && !(this._text == string.Empty)` means exactly `!string.IsNullOrEmpty(this._text)`, so I use that form. A null or empty stored value still falls back to the mesh.

None of this should alter output. The word-splitting loop, the comparison `candidate.Length > lineLength`, and the final `Substring(1, ...)` that trims the leading character all stay as they are. I'm deliberately not reworking the algorithm here. The companion cleanup in `BriefReader` follows the same pattern: renaming `wordry` and the unused level parameter. A test should check that a fixed sentence wraps to the same output at width 28, and that empty or null stored text returns the mesh contents.